Several test classes each carry their own private copy of the same helper that turns a world position into the screen-point string the `drag` command expects. The copies are identical and have to be kept in step by hand. The tests need one shared way to do this conversion, with the tests themselves behaving exactly as before.

Right now this test class, and at least two others, each define a static `At` that calls `Camera.main.WorldToScreenPoint` and formats x and y with `F0` using `FormattableString.Invariant`. The three copies match apart from one using fully qualified `UnityEngine` names. Each test builds its drag command as "drag Card(Clone)…" plus that string, or, in one helper when there is no target, the fixed point "960 800". The duplication exists because nothing in the harness offers the conversion, so every new test file that drags onto a world point copies it again.

I'll put a single public static `At` on the `Game` harness class, next to `Do`, since `drag` is run through it anyway, and have callers use `Game.At`. The local copy in this file goes, and the goblin drag calls `Game.At` instead. Writing it as `Game.At` rather than a bare `At` keeps the intent clear. The formatting must stay the same, with invariant culture and no decimals, or `drag` may parse the point differently. The existing drag tests, such as the goblin kill here, the teleport and the flame cases, already check this. No new test is needed beyond them still passing.